The Nautilid healing agent heals missiles backwards. Missiles far from a healer regrow fastest, and ones outside the healing range still get healed. Missiles that come close enough to detonate can also be detonated more than once, or handled after they are gone. Healing should be strongest near the healer and should stop at the range limit, and each missile should detonate exactly once.

Right now the regeneration amount is (dist / HealingRange) * MissileGrownRate. That makes it grow with distance, and nothing caps it at HealingRange. So a far missile regrows more than a near one, and one beyond the range still regrows. I'm inverting the factor to 1 - dist/HealingRange and only applying it when dist < HealingRange. Healing then falls linearly to zero at the edge. Because dist already has both collision exclusion radii subtracted, it can go negative for overlapping ships. The factor would then exceed 1, which I think is acceptable but is worth a look.

For detonation, the loop starts the DetonateMissile coroutine but leaves the missile in missiles. The next update can start a second coroutine. The coroutine then checks missiles.Contains(m), which stays true. I'll remove the missile at index i and step i back so the next element isn't skipped. After the one-second wait, the coroutine will instead check that m is non-null and not already Detonated. That means the missile type probably needs a public Detonated state set by Detonate, which I still have to confirm or add. Tests should pin down zero healing at or beyond range, more healing when closer, and a single Detonate per missile.